When I drag clips onto a lane in the timeline, clips on that lane that sit earlier than the dropped clips are treated as "followers" of the gap. The relationship and overlap checks then run against the wrong clip. Only clips at or after the opened gap should count as followers. Earlier clips should be left alone.

For each group of moved clips, keyed by old track, the code computes earliestStart as the minimum oldStart. It then builds clipsToMove from every clip on targetTrack that is not part of the drag, ordered by StartTime. The comment says the first of these is the clip the later relationship and overlap checks test. Nothing filters by position, though, so a clip that lies before the gap becomes clipsToMove[0] whenever one exists. The checks then reason about the wrong neighbour and may shift or reject clips that have nothing to do with the opened gap.

The fix is to add a StartTime >= earliestStart condition to the existing Where. I keep the existing membership check and the ordering. I use an inclusive bound so that a clip starting exactly at the gap still counts as a follower. If no followers remain, the existing Count == 0 continue already skips the group.

Tests should cover three cases: a lane with a clip before the gap and one after, checking that only the later clip is picked as the first follower; a clip starting exactly at earliestStart, which must be included; and a lane with only earlier clips, which should be skipped. The comment needs updating to match.